Several view model properties, such as IsValidateChangeInTimeline and ReasonsList, keep their values in a separately declared field instead of the state the rest of the class already uses. A value set one way may not show up the other way, so bindings can go stale. Each property should read and write that one shared state.

Today IsValidateChangeInTimeline and ReasonsList read and write _isValidateChangeInTimelineValue and _reasonsListValue, two private fields declared right above them. The class probably already has _isValidateChangeInTimeline and _reasonsList somewhere else, likely in another part of the partial class, and code there probably uses those directly. That leaves two copies of the same state. Something written to _reasonsList never reaches the bound ReasonsList property, and the reverse is also true. The same pattern shows up in several sibling view models, for Attachments, StaffList, CalendarBasedList and others, so I'm fixing them all the same way.

I'll drop the suffixed fields and point the getters and setters at the plainly named fields. I'm not deleting those fields and renaming every use, because other code probably depends on them and this fix is much smaller. I still need to confirm that each target field exists with exactly the property's type (bool, List<Lookup>), or the code won't compile. Writes that go straight to the field still raise no PropertyChanged, and that stays the same. A test should check three things: a value put in the field is returned by the property, a value set through the property is kept in that field, and Set still raises the notification.